LobbyUIControl reaches several of its own members through opaque, hash-like names. These are pass-through properties that simply read and write properly named fields, such as the character image collider and the home, inventory and earth UI controls. Code like the event button check, the event tag list update and base root initialisation is hard to read and review, because the reader has to look up each alias to learn what it is. This part of the class should refer to these members by their real names. Lobby behaviour must stay exactly as it is.

In this part of the class, ZoomInCharForCreationCallback disables a collider through c274da50eb581e3c0ffaf49328c11e4c5. The base-root setup calls RefreshPlayerData and InitBaseRoot through cebee44fa3053c3f197c505ac92b931d7 and cc93d7323aee1369c0cecd7a55451b1ec. NetworkActiveEventResult and the event-list code call CheckEventButtonShow and SetEventTagList on cafd6ba0a3079a3abe02e744842db0c65. Where the declarations are visible, these names are properties whose getter and setter only forward to a named field: c274da50… forwards to charImage_sphereCollider, and c44fbe63… forwards to playerInfo. I expect the other three to forward to inventoryUIControl, m_earthUIControl and homeUIControl in the same way, but I still need to confirm each one before I swap it.

The fix is to use the real fields directly and then delete the alias properties. I could keep the aliases and add comments, or rename the properties, but either choice keeps two names for one thing, and that duplication is what makes the code hard to read. Because each alias only forwards the same reference, every `null != x` check stays a check on the same object, so control flow does not change. This includes the ordering around c8b21b5d4dce08f392f5221ae05459201, which is still set to true before the child InitBaseRoot calls. I am leaving the other opaque fields alone, such as c9072cc4be2da4db647de3fca22a594b5, because they are real storage and not aliases.

Since LobbyUIControl is partial, the alias declarations can only go once every partial file uses the real names. That includes the partner-pet placement, EnterLobby and SetGroundCollider, which use charImage_sphereCollider, playerInfo and, in the placement code, charImage_rotation. A full project build is the main check that no alias use is left anywhere. After that, a lobby smoke test should confirm four things: entering the lobby still parents the avatar to the collider, zooming in for creation still disables that collider, base-root init still refreshes inventory data and calls the earth UI's InitBaseRoot, and the event button and tags still update.